The CANDE beam results window has no test for its pipe-mesh button. When a user picks a load step and presses the pipe button, the window should write that group's beam mesh geometry next to the results file. It should then show the mesh plot in the lower pane of the window's split view. Nothing checks this today. A regression could write the wrong nodes or elements, leave the pane collapsed, or raise an error dialog. Because these are WinForms tests, a stray message box would also hang the whole test run. I want a test that covers this path and fails cleanly instead of blocking.

The test class already builds an MDI parent form, opens the beam results form through `Open`, and reads private controls by name with `Field<T>`. It already checks the chart series and the enabled state of `cmbBoxConstIncr`. It never presses `toolStripButton2`, the pipe button. That button probably writes a mesh geometry XML into the results directory and loads a `frmCANDEPlot` into `splitContainer2.Panel2`. If that code hits a problem, it probably reports it with a MessageBox. A modal box inside an xUnit run blocks the run until someone closes it, so a plain click-and-assert test is risky.

To handle that, I'll add a WinForms `Timer` at a 200 ms interval in `Open`, before the parent is shown. On each tick it walks `Application.OpenForms` and looks for a form whose type name contains "MessageBox". It appends that form's `Text` plus a semicolon to a `StringBuilder` and closes it. `Dispose` has to dispose the timer before the parent form. Recording the text matters more than just closing the box: the test can end by asserting that the collected string is empty, so a failing run reports which dialog appeared. I'm not confident the standard MessageBox shows up in `OpenForms` under such a type name. That needs a check, and if it doesn't, the guard may need to find the dialog another way. I chose the timer over mocking the message calls because the form code stays untouched and this stays a pure test-file change.

The test opens the window with `Open(true)` and selects index 1 in `cmbBoxConstIncr`. It clicks the button, then pumps `Application.DoEvents()` so that the docking and any pending messages get processed. Next it reads `t_MeshBeam0_1Geom.xml` from the temp directory with `CMeshGeom.ReadXMLMeshGeom`. The name probably encodes group 0 and the selected index 1; I should confirm that against the button handler.

The test should pin down the shape of the written mesh and the UI state. The mesh should have exactly three nodes and two elements. The node at index 2 should sit at x = 3.0 and y = 10.0, which should match the coordinates written by `WriteBeamResults`. `splitContainer2.Panel2Collapsed` should be false. The first control in `Panel2` should be a `frmCANDEPlot`. No message box should have been shown.